The Channel 2 transmitter calibration page builds its "start method" requests from the C# class names of the calibration methods. Renaming one of those classes silently changes the string sent to the DTM, and the DTM then no longer recognises the request, so the thermocouple, RTD or two-wire trim simply fails to start. The page should send exactly the names the DTM registers for these methods, whatever the classes are called. It also has to build against the shared DTM library, whose types are now referenced under the MS0210 shared namespace.

Today the three command handlers on this page, for thermocouple, RTD and two-wire trimming of sensor 2, follow the same pattern. Each one returns early if a method is already running, sets Constants.bMethodFlg, builds an ExecuteMethodRequest with GetInvokeId() and a method name, wraps it in an FdtList and calls SendRequestMessages. The method name comes from nameof(Sensor2TCCalibrateMethod), nameof(Sensor2RTDCalibrateMethod) or nameof(Sensor2TwoWireCalibrateMethod). The code's own comment already warns that renaming the class changes the request.

That coupling is the problem. nameof is convenient and compiler-checked, but it checks the wrong thing. It proves a class with that name exists in the GUI's view, not that the DTM registers a method under that string. The DTM is the side that decides which name is valid, so the name sent here should come from the same place the DTM takes it from. I want one set of named string values in the shared Method namespace, holding the names the DTM registers. Both sides can reference it, so a class rename no longer affects the wire name.

I could copy the string literals in, as the Channel 1 calibration page does with "Sensor12TCCalibrateMethod" and the others. That would remove the rename hazard but bring back the risk of typos, with nothing tying the literal to the registration. Shared constants keep a compile-time reference and make the registered name the single source. I am leaving the Channel 1 page's literals alone for now, since its comment says they must match exactly. Whether it should later move to the same constants is a separate question.

The other part of this work is the namespace. The shared types this page uses are referenced under Dalsavio.MS0210.Dtm.Shared, covering ExecuteMethodRequest in the Method namespace and the PVID and SVID aliases under UniversalCommandVariableID. The using directives and the aliases have to follow. The GUI's own namespace stays Dalsavio.NCS_TT105H.Dtm.Gui, so only the references into the shared library change. The same edit is probably needed across every GUI file that touches the shared library, including the factory-restore page, the Channel 1 calibration page and the process-variables page, so the whole project builds against one shared namespace.

One edge case matters. The constant values must equal the strings nameof produced until now, which are the bare class names. Otherwise this change itself breaks the requests it is meant to protect. Rename a class afterwards and the string sent here must stay the same. I also need to confirm that whatever the DTM uses to look up methods reads the same constants, and does not still use its own nameof or type names. The guard flag, the invoke id and the single-element request list stay as they are.

A test should pin down the exact string each of the three commands places in the ExecuteMethodRequest: "Sensor2TCCalibrateMethod", "Sensor2RTDCalibrateMethod" and "Sensor2TwoWireCalibrateMethod". Ideally it also checks that the DTM's method lookup resolves each of those names. A second check should confirm that a click while bMethodFlg is already set sends nothing.